In the electronic scale form, the label that shows the computed price is called `tempNumberLabel`, and the last-reading field is called `numberCount`. These names mislead anyone reading the form or its tests. They should say what they hold: the price, and the previous reading. Behaviour must not change.

In the scale form, each serial reading is compared with `numberCount`. When the reading differs, the form computes the price as `moneyPrice` times the weight, rounded to 2 decimals. It then calls `showReading`, which puts the weight in `numberLable` and the price with "元" in `tempNumberLabel`. The names are the problem: `tempNumberLabel` holds the price, not a number, and `numberCount` counts nothing. It stores the last reading and resets to "0" when no reading is present. I am renaming them to `priceLabel` and `lastNumber` across the field declarations, the designer initialisation, panel3's Controls.Add, and the comparison branches for both setting types. I am leaving `numberLable` as it is, to keep this to the two confusing names.

The tests look up controls by name through `Reading(scale, "...")` and `Ui.Find`. A string lookup won't fail to compile after a rename. So the two price assertions ("10元" and "3.58元") need to switch to "priceLabel", or they break at runtime. The designer's Name property for the label probably needs the same update, and I still need to check it. The updated tests should show that the price reading can be found under the new name.